The team, handler and dog suggestion lists across the forms hand the selected entry to the text fields. When nothing is selected (no highlighted entry when Enter or a click is handled), the current list entry is null and is passed on as such. Every such spot should explicitly yield an empty text, so fields are filled predictably instead of depending on null handling.

Every handler that copies a list choice into a field reads `lbTeam.SelectedItem`, `lb.SelectedItem` or `tmpLb.SelectedItem` and passes it straight to `GetItemText`, often then feeding the result into `Regex.Replace` with `^.*?\t` or the name/vorname/number pattern. `SelectedItem` is null whenever `SelectedIndex` is -1, for example when Enter arrives before the user has moved through the list. What `GetItemText` makes of null is left to the control, and the nullable annotations probably flag these calls too. I prefer a single local fallback, `SelectedItem ?? ""`, at each call over early returns that skip the hide-and-reset steps that follow, and I apply it uniformly to every call, including the arrow-key branches where an item is normally present, and in every form.

With an empty string, the tab-stripping pattern leaves the text empty. The handler pattern does not match either, so name, vorname and member number all become empty. In the dog handler, `row.Split(',')` yields one empty field, and the code after that still needs a look. The Enter paths that look up or create a team from the start number also need checking with an empty squad name. A test should pin down that Enter with no selection empties the target fields without an exception, and that a real selection still produces the stripped text as before.